Modeling a report today always uses the current Windows user on this machine, and it never takes into account the attributes that the filters read. Users need to choose the user account and the computer to model, and to supply values for filter attributes, before the report is produced. Leaving the user account empty should be rejected with a clear, localized message.

Right now LaunchModeling in ModelingListViewModel hardcodes WindowsIdentity.GetCurrent() and Environment.MachineName. It builds an RsopContext and calls RsopEngine.GetPlanningModeRsop without passing any filter evidence. I'm moving that work into a modeling wizard: a StartPage wizard view model with a single SelectTarget page that is prefilled with the current user and machine. The page lists one evidence row for each attribute name of each FilterDefinition. This follows the wizard pattern that already exists (WizardBaseViewModel, PageBaseViewModel), so I'm not adding an ad hoc dialog. In the list view model, LaunchModeling only shows the wizard and adds wizard.Report when it is non-null. That covers Cancel and a failed model, where the wizard reports why.

The page needs three new strings: the window title, the page title, and an error for an empty user account. In the CommonWords resource class I add each one twice, the same way it handles its other strings. There is a top-level property that returns CommonWords.Raw's value, and a Raw property that calls ResourceManager.GetString with CommonWords.Culture. The matching .resx entries also have to be added. Edge cases: a whitespace-only user counts as an error, and evidence left empty is left out of the engine call. Tests should check that the validation error fires and that only filled-in evidence is passed on.